Amy has three rough edges. When a response fails, the catch-all handler breaks into the debugger and the user sees nothing. Without a debugger attached, that break can even bring the app down. The initial scope task reads the message box from a background thread after the UI has moved on. A blank message alongside a document replaces the default summarise request with empty text. Failures should be reported to the user, and empty input should fall back sensibly.

In the first-submission branch, the lambda passed to the Task calls processInitialScope(txtMessage.Text). That property is evaluated when the task runs, on a pool thread. By then the stage has already switched to General and the box may have been cleared or edited. It is also a cross-thread access to a WinForms control. Reading the text into a local string on the UI thread before creating the task fixes both problems. I prefer that to an Invoke inside processInitialScope, since the value only needs capturing once. In the catch-all handler, Debugger.Break() fires unconditionally. On a user machine with no debugger this probably triggers a JIT debugger prompt or terminates the process, and it never tells the user anything. I'll call appendTextToGrid with a short apology that asks them to retry, and only break when Debugger.IsAttached. The return still lets the finally block run.

In the document path, whatToExtractFromDoc defaults to "Please summarize that document for me." but is overwritten with txtMessage.Text even when that text is empty or whitespace. I'll guard both the Invoke path and the direct path with String.IsNullOrWhiteSpace so the default survives. Tests should check three things. The scope text is the one submitted even if the box changes afterwards. An exception produces the grid message without hanging when no debugger is attached. A blank message with a document yields the summarise prompt.